The shared desktop test fixture builds its Ninject kernel by hand-copying the ORM bindings: the mapper factories, the generic item builders and mappers, and the persister. It also leaves out the security bindings. Because of this, tests do not run against the wiring the application really uses, and they drift whenever the ORM setup changes. The fixture should compose the same modules the client does, and bind by hand only what the client's own module provides.

Right now the fixture loads the domain, domain services, database, IFC integration, WPF frontend and controls modules. It then binds the ORM pieces directly. It binds IDbItemMapperFactory to DbItemMapperFactory.Instance and IItemPropertyMapperFactory to ItemPropertyMapperFactory.CreateNew(). It sets up the open generic IDbItemBuilder<> and IDbItemMapper<> through their factories, and maps IDbItemPersister<> to DbItemPersisterBase<>. The comment says these mirror what 004's OrmNinjectModule binds. So OrmNinjectModule already exists, and the duplicate is just a copy that can fall out of sync. Security is missing entirely, so anything that depends on it probably fails to resolve in tests.

I'll add SecurityNinjectModule and OrmNinjectModule to the kernel and drop the hand-written ORM bindings. Keeping both would give Ninject duplicate bindings and ambiguous resolution. I keep ISqlExecuter, IProject and IDbPreferenceService bound to constants. Those come from the client's own module, which the test can't load, and the UtilsNinjectModule of 004 reads preferences from the open project. I still need to check that OrmNinjectModule binds everything the removed lines covered, and that none of the modules depend on a binding the fixture doesn't supply. A test should resolve IDbItemMapper<T>, IDbItemBuilder<T> and IDbItemPersister<T> for a sample item, plus some security service, from the fixture kernel.